Callers of FormularCut pick a beam face with ePageTypes names like front_5, back_6, bottom_2 and top_4. The number suffixes are opaque and say nothing about what each face means where it is used. We want descriptive face names throughout, with every cut still built on the same face.

In this routine the code builds four FormularCut objects on FTar.id into F[1] to F[4]. It uses ePageTypes.front_5, back_6, bottom_2 and top_4. Then it picks one of them as lF according to lBezT, starting with lBezT == 1 taking F[1]. I switch these to the descriptive members eFront, eRear, eBottom and eTop. The slot order stays the same, so each lBezT value keeps pointing at the same face. The other files move to names that fit their own context. Some use eEnd or ePlanLeft. Others use TOP_PAGE or BOTTOM_PAGE, and NONE_PAGE stays as it is. So I do not try to force one name per old value across the project.

The main risk is a quiet change in which face is chosen. Each new member has to carry the same underlying value as the old one it replaces. Otherwise GetAxis and the plane results move without any compile error. I still need to check that in the enum, and check that no old names are left in the files not yet updated. A test should build cuts on a known beam for each lBezT case. It should confirm that the resulting matrix or plane matches what the old page produced.